The Android application's OnCreate still sets a global pixels-per-DIU density value on a view-model helper at startup. That helper is no longer meant to be configured from app startup. The setup should go, leaving startup and the remaining imports tidy, and nothing else about startup should change.

In OnCreate the application registers the main thread, then assigns Resources.DisplayMetrics.Density to PixelExtensions.PixelsPerDiu, then installs leak detection and the rest. The only reason this file imports Mobile.ViewModels.Extensions is that one assignment. The assignment keeps screen density as mutable static state on a view-model helper. Other code probably either no longer reads PixelsPerDiu or gets density another way. I still need to check that, and confirm that nothing in the view models silently falls back to a default density once startup stops setting it.

I'm deleting the assignment and the now-unused using directive. I'm not moving the assignment somewhere else in this file, because the goal is to stop configuring that global from the Android host. The main-thread registration and the leak-watcher ordering stay exactly as they are. If a test is possible, it should show that startup still finishes and that any density-dependent conversions still produce the values screens expect on a high-density device.